The tutorial script reaches its tutorial object through a redundant `.gameObject` hop every time it shows or hides it. The same needless indirection appears in other scripts. I want this tidied away so the code reads plainly, with no change in behaviour.

In `Tutorial`, the first run sets `Time.timeScale` to 0, activates `tutorialObject` and writes `firstRun` to PlayerPrefs. Later runs deactivate it, and `GotitButton` restores time and hides it. Every one of these calls goes through `tutorialObject.gameObject.SetActive`. The field is probably already a GameObject, so `.gameObject` just hands back the same object. Calling `SetActive` on the field directly does exactly the same thing and reads more honestly. An unassigned field still throws on access either way.

I'm applying the same cleanup elsewhere rather than only here. In `MenuManager`, `exitPrompt` and `removeAds` drop their `.gameObject`, and the loops index the already-typed arrays instead of re-casting with `as` into temporaries. In `CharacterAnimation`, `FindObjectOfType<Road>()` no longer gets a redundant `GetComponent<Road>()`. A check should confirm three things. The tutorial still appears and pauses on a fresh install. It stays hidden afterwards. `GotitButton` still resumes time and hides it.